A troop helicopter whose height exactly equals its target's height keeps descending instead of starting to unload. The rule is that descent ends once it reaches or drops below the target height. The test should cover that exact-height case.

In Helecopter_Soilders the descending branch runs while transform.position.y >= Target.position.y. The comment above it says descending stops once the helicopter reaches or drops below the target height, so the code and the comment disagree at equality. At exactly the target height the helicopter still turns toward Tpos and keeps descending for another step, and unloading starts later than intended. The fix is to make the comparison strict (>). Any height at or below the target then drops out of the branch and unloading begins. Heights above the target behave the same as before.

TroopHelicopterDescendsUnloadsAndLeavesOrIsShotDown spawns both helicopters at y 301. That is probably just above the target, so the helicopter drops below it and the equality case is never tested. I want the spawners at 300, which is probably exactly the target height, so the test checks the boundary case. The rest of the scenario stays unchanged: one helicopter is shot down, and the other descends, unloads and leaves.